Under Mono, the "Video Search" placeholder is never cleared from the search box, because Mono raises no Click event for it. Typed text gets appended to the placeholder and searches go wrong. The first focus should clear the placeholder on Mono, as a click does on Windows.

Today toolStripTextBox1 starts with the text "Video Search", and toolStripTextBox1_Click_1 is wired only to its Click event. The handler uses the emptyVSentry flag so that only the first activation clears the box and typed text is kept afterwards. Under Mono, Click is not raised for this text box, so the placeholder is never cleared. Anything the user types ends up next to "Video Search", and the search is wrong. The simplest fix is to hook the same handler to Enter as well, and update its summary to say so. Because the flag already makes the clearing happen once, a click that also raises Enter on Windows still clears only once. I would rather reuse the handler than write a separate focus handler that duplicates the flag logic.

The existing UI test sets box.Text directly before focusing, which hides the bug. It should focus the box first, wait until it is Focused, and then append "cats" to the current text. That way the test passes only if focusing cleared the placeholder and the search runs on "cats" alone.